The quest system's two offer events are spelled OnQuestAvaibaile and OnSubQuestAvaibaile. That is hard to read and hard to search for, and subscribers have to copy the typo. Please give them the correct spelling so that anyone wiring up quest UI can find and name them naturally.

GTAQuestSystem declares the static events OnQuestAvaibaile and OnSubQuestAvaibaile. When a quest is offered, the code picks one of them depending on quest.subQuest and invokes it if it has subscribers. The behaviour is fine; only the names are wrong. Because these are public static events, I could keep the old names as aliases whose add and remove accessors forward to the new events, without ending up with two events. I'm renaming them outright to OnQuestAvailable and OnSubQuestAvailable, and the subQuest selection and null check stay exactly as they are.

Every subscriber has to move in step. QuestUI adds its handlers in its setup and removes them in OnDestroy, and both places need the new names. If only one side were updated, the project would not compile, and a handler could be left attached to a destroyed object. I'll also search the project for other references to the old spellings. While I'm doing renames, I'll fix the misspelled distnce locals in MostSitInCarCarEscape; its logic doesn't change. A test should check that offering a normal quest raises OnQuestAvailable and offering a sub-quest raises OnSubQuestAvailable.